The FACTURA0005 test asserts the reprint command with a hard-coded invoice number, RF00000010000001. The number is whatever the device assigned, not something the test controls. The test should check that doCopy reprints the invoice the device actually reported, so it does not break whenever numbering changes.

The test sends FACTURA0005.txt through device.Folder.Process, then checks the recorded device.Calls. It asserts that doCopy sent SendCmd(RF00000010000001), which is the string RF followed by a fixed seven-digit number written twice. That literal probably only holds for one particular device state. If other tests, or a change in the simulated counter, give this invoice a different number, the assertion fails even though the reprint logic is correct.

I'd rather build the expected command from the number the folder reports for the processed file. device.Folder.Status("FACTURA0005.TXT")[2] probably holds the invoice number. I pad it on the left with '0' to seven characters, matching the width in the old literal, and expect "RF" + number + number. The key is in uppercase while the file was processed as "FACTURA0005.txt", so Status probably matches case-insensitively; I need to confirm that. The other SendCmd assertions stay exact, because they don't depend on numbering.